The purchase invoice edit screen still refers to the Velvolor framework namespaces and the VelvolorEditVM base class. The framework now ships as Grassland, so this view model must use the Grassland namespaces and base edit view model to compile and keep working.

PurchaseInvoiceEditVM imports Velvolor.Applications, Velvolor.Declarative, Velvolor.Enterprise.Applications, Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Infrastructure.Event, and it derives from VelvolorEditVM<PurchaseInvoice>. Those names belong to the framework before its rename. The other GarbeZo view models are moving to Grassland at the same time. This file has to move as well, or it is left pointing at types that no longer exist.

I'll swap each Velvolor using for its Grassland counterpart and change the base class to GrasslandEditVM<PurchaseInvoice>. The Prism usings, the [QuickPropertyChanged] attribute and the PurchaseOrderSearch dependency stay as they are. Some sibling files also need an explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged and a different GetItem signature. This class doesn't implement that interface in the visible portion, but I should still check the rest of the file for any GetItem() calls or other Velvolor-prefixed types. A clean build is the main check. After that, opening the invoice edit screen and searching purchase orders should confirm that nothing regressed.